NotificationHandler registers its callback with the host when it is constructed and only unregisters it in its finalizer. The host holds a reference to it, so that finalizer never runs. Handlers stay registered and keep firing after callers are done with them. Callers need a deterministic way to unregister a handler.

The constructor calls GlobalVars.Client.RegisterNotificationHandler(this) whenever a client exists. The only place cleanup is meant to happen is ~NotificationHandler. The host keeps a reference to the registered object, so the GC never treats it as unreachable and the finalizer cannot run while registration lasts. The class comment claiming it is "unregistered on finalization" is misleading. I'll make the class IDisposable. Dispose calls UnregisterNotificationHandler, then GC.SuppressFinalize. I'm not relying on a weak-reference scheme or trying to make the finalizer work, since those would change how the host owns handlers.

I'll track a registered flag so Dispose is idempotent. It also skips unregistering when the constructor never registered because Client was null, and when Client has since become null. TimerHandler has the same problem and needs a matching Dispose that removes timerID and zeroes it. Both summaries need updating. Tests should pin down three things: Dispose stops callbacks, a second Dispose is harmless, and disposing with no client does not throw.